Modifier amounts for choice-binding entries lose precision or get converted oddly before they reach the receipt builder. The amount should pass through in its native type so modifier quantities on printed orders come out exactly as calculated, with no rounding surprises.

Today the modifier loop takes `choiceBindingEntry.CalculateRelativeAmount(parentAmount)` and casts the result to decimal before handing it to `builder.AddModifier`. Given the cast, `CalculateRelativeAmount` probably returns a floating-point value, so going through it means a binary float is converted to decimal at the last step. Values like thirds or tenths then appear with stray digits or compare unequal to `defaultAmount`, which affects the `hideIfDefaultAmount` logic. Alongside the amount, the call also passes `IsAmountIndependentOfParentAmount()`, `defaultAmount`, `hideIfDefaultAmount` and `isPaid`.

I would rather fix the types than add rounding at this call site. `CalculateRelativeAmount` should return decimal, and the cast here should go away. That change lives in other files and needs a look at every other caller, plus a check that the `AddModifier` parameter type matches. Tests should pin down a fractional relative amount (for example, parent amount times a ratio) that comes out exact, and also that an amount equal to the default is still hidden when `HideIfDefaultAmount` is set.